The GetHashCode and Equals methods in the Ebx types copy every field into a throwaway local before using it. This makes simple hashing and comparison hard to read and review. Rewrite them to read fields directly, with identical results.

This type's GetHashCode copies FNV1Hash.Init into offsetBasis, then into hash, and copies Character into a pointerRef local. It then builds a combined value and mixes in Slots.GetHashCode() to produce the return value. The locals add nothing. I want to seed hash from FNV1Hash.Init and fold in Character.GetHashCode() in place. The final step keeps multiplying by FNV1Hash.Prime and XOR-ing in the list's own hash. The arithmetic and its order stay exactly as they are, so every hash value is unchanged. The existing comment about Slots matching the reference comparison in Equals still holds.

The same cleanup applies to sibling types. They have the same local-copy noise in GetHashCode and in field-by-field Equals. Where a comment describes a comparison, I need to check it still describes the new form. For IconName, comparing the CString directly instead of converting to string relies on CString's != comparing by text, so that operator still needs a look. A test should confirm that equal instances produce equal hashes and that hash values match before and after.